In WeaponShopScene, GetGunPercent stores the looked-up weapon properties in a local named gun1Prop. The "1" suggests it is one of several guns being compared, but the method handles a single gun. Rename the local so the method reads clearly, with no change in behaviour.

GetGunPercent takes one weapon and a star level and fetches that weapon's GunTechnicalProperties through Configurator.Ins.GetWeaponConfig(gun).GetWeaponProperties(star). It then builds ratios against maxGunProp. dmg, reCoil and reloadTime are divided directly. acc and fRate are subtracted from 1. The local holding the fetched properties is called gun1Prop. That name looks like a leftover from code that compared two guns side by side. It makes a reader wonder whether there is a gun2 somewhere. The parameter is simply gun, so the local should be gunProp to match.

This is a rename only. Every use of the variable is inside this method, so nothing outside needs touching. I keep the arithmetic exactly as it is, including the inverted acc and fRate terms and the unchecked division by maxGunProp fields. Those behaviours are separate concerns I don't want to mix into a naming cleanup. No new test is needed. The same inputs should produce the same percentages, and a compile is enough to confirm every reference was renamed.